Annotations are meant to be changeable only by users with Editor level or above. Today a user with read-only access can still change them. Writing through the string indexer goes through, and so does going through the generic or non-generic dictionary interfaces. Every way of writing to a model's notes should refuse a user without modify rights, the same way Add and Remove already do.

Annotations derives from Dictionary<string, string> and hides Add and Remove with new methods that call AssertCanModify before delegating to base. Hiding only works when the caller's static type is Annotations. The indexer setter was never hidden, and anything reached through IDictionary<string,string>, ICollection<KeyValuePair<...>> or the non-generic IDictionary dispatches straight to Dictionary's own implementations. None of those paths touch the access check. Sealing or overriding isn't an option because Dictionary's members aren't virtual. So I re-declare the interfaces on the class, which lets explicit implementations replace the base mappings. I also add a new indexer that checks on set and reads freely on get.

The members to cover are the generic Remove(key), the collection Add and Remove of a pair, and on the non-generic side the indexer, Add and Remove. The pair Remove should only delete when both key and value match. The non-generic getter returns null for a missing or non-string key rather than throwing, in line with that interface's contract. Non-generic Remove ignores keys that aren't strings. Clear, and any other mutators reachable through these interfaces, probably still need a look. A test should build a model where the current user has only READ. It should then assert that setting through the indexer, generic Add and the non-generic indexer each throw, and that the collection stays empty.